The AM4 motherboard command identifiers in `cMbCmd` currently get implicit values 0 to 82, in declaration order. These small numbers can collide with other command codes that travel through the same integer-based command path. The value of each command also silently shifts if anyone inserts or reorders an entry. I want every AM4 board command to have a fixed, explicit number in its own range that cannot overlap the low numbers used elsewhere. Existing code must still be able to refer to each command by its current name.

`cMbCmd` is a plain enum nested at the end of this class. It runs from `VOL_Status_CPUNBSOC` through `DEF_MEM_CHC_B_VREF`, and none of its members has an explicit value. The compiler numbers them from zero in the order written, so `VOL_Status_CPUNBSOC` is 0, `VOL_Status_VDDP` is 1, and so on up to 82. Nothing in the declaration pins those values. They are an accident of ordering.

That becomes a problem once the values leave the enum and are treated as plain integers. That probably happens wherever a command is handed to a generic item or command handler. An integer 0 to 82 is exactly the range that other command sets, or plain indexes, are likely to use too. Two unrelated commands can then look identical to whatever dispatches on the number. A maintainer who adds a field in the middle of the list would also renumber every command after it without noticing.

I want these identifiers to sit in a distinctive block. I am turning `cMbCmd` into a static class of `public const int` fields numbered from 5000000 to 5000082, in the same order as today. Each existing name keeps its position, which makes the new values easy to check against the old ones: the old value plus 5000000.

I considered keeping the enum and giving the first member an explicit base of 5000000. That would fix the overlap. But callers that want an integer would still need casts. An enum-typed parameter would also keep inviting code that mixes it with other int command codes through conversions. Plain int constants fit better with an integer command space. They still work as `case` labels, because they are compile-time constants. Writing each value out explicitly also means reordering the declarations no longer changes any number.

The switch from enum to class is not free for callers, so the rest of the project needs a look. Every `(int)cMbCmd.X` cast becomes redundant, and those casts should probably be dropped for clarity. Any variable, field, parameter or return type declared as `cMbCmd` will no longer compile and has to become `int`. I also need to search for anything that relied on enum behaviour. That includes `ToString()` or string interpolation of a member to get its name, `Enum.GetValues`, `Enum.Parse`, or `Enum.IsDefined` on this type. None of these work on a static class. Any place that stored or logged the old numeric values, or indexed an array by them, would also break. Those spots probably exist among the other files being touched, and each needs a deliberate fix rather than a mechanical edit.

A test should pin down that the first and last constants are 5000000 and 5000082. It should check that every constant in the class is unique and falls inside that contiguous block. It should also confirm that the values do not overlap any other command range the dispatcher accepts. A reflection-based check over the class's const fields would catch a future entry added with a duplicate or out-of-range number. One or two round-trip checks through the command path would confirm that the right board item is reached for a given name.